The export window can stay greyed out and unusable after Export is clicked, if something fails or returns early while output names are being prepared, before the export itself starts. The window should be disabled only while the export runs, and always re-enabled afterwards.

Today `Export_Click` saves settings, calls `CloseProgressWindow()`, and sets `IsEnabled = false` right away. Only then does it build `outputFileNames` through `traitsOutputFileNames(viewModel)`, reset `Utils.OriginalNameResolvedName_Map`, and do more preparation before it reaches the `try` whose `finally` re-enables the window. Any exception in that stretch, and probably any early return there, skips the `finally` and leaves the window disabled for good. I need to check that stretch for early returns.

I could wrap the whole method in a larger try/finally. Instead I'll move `IsEnabled = false` to the first statement inside the existing `try`, just before `StartProgressWindowThread()`. Then disabling and re-enabling are tied to the same block, and the early return when `ExportCommand` is null still re-enables the window through the `finally`. The catch is that the window stays enabled during preparation, which is probably acceptable because that work is synchronous on the UI thread. The doc comment has to be updated to match. A test should force a failure while output names are built, check that `IsEnabled` is still true, and check that a null `ExportCommand` also leaves the window enabled.